When a Sugar Frenzy feature ends, the game does not cleanly go back to normal play. Its screen and reelset stay around, and the other reelsets stay switched off. Leaving the feature should tear the Sugar Frenzy setup down behind the fade and return the normal reelsets to play. The next spin should then behave as an ordinary spin.

Right now DeactivateFeature creates a fade transition. Behind the opaque fade it calls SetObjectsState(false), runs base.DeactivateFeature and loads the next reel strips. None of that knows about Sugar Frenzy. The feature's mainReelset stays in reelsets, the other reelsets keep IsInactive set, and the SugarFrenzyFeature instance is never released. The fade is the right place to fix this, because the screen is covered. So inside the same delegate, before SetObjectsState, I look up SugarFrenzyFeature with PMComponent.GetInstance(false). If one exists, I remove its mainReelset from reelsets, clear IsInactive on every remaining reelset, and call Release. If no instance exists, the normal-feature path is unchanged.

The order matters. The reelset has to come out of the list before the loop, so that only the surviving reelsets get reactivated. The work also has to happen before base teardown, which probably iterates reelsets. On the network side, sugarFrenzyFeature should only stay true while spins_left is above zero. That way the response for the last spin does not keep the game in frenzy mode. A test should finish a frenzy and check that its reelset is gone, the others are active, and the next spin runs through the normal path.